In buildCourseFolderPage, each file link in a course folder is built by stringing together "users/", the user id, "Courses", the course and the folder, and this is written out separately in each of the two places that list files. Because the same relative URL is spelled out twice, the two listings can quietly drift apart if one is edited and the other is not. The folder's URL should be worked out once and used by both listings. The links the page outputs should not change.

Right now buildCourseFolderPage builds dirPath once from approot for reading the disk. Each of the two loops over fileEntries rebuilds the web-relative path in place, joining "users/", userid, "/Courses/", targetcourse, "/", targetfolder, "/" and fname. One loop writes a list item and the other writes a divFolder block, but the href expression is the same in both. That duplication is what I want to remove. Nothing is wrong with the output today. The risk is that someone fixes a segment in one copy and forgets the other.

I'll compute a dirUrl string next to dirPath, ending in a trailing slash, and have both hrefs pass dirUrl+fname to HttpUtility.UrlPathEncode. Keeping the encode call around the full string, with fname included, means the encoded output stays character for character what it is now. I considered encoding dirUrl once ahead of time and then encoding only fname. I'm not doing that, because encoding pieces one at a time might not give the same result as encoding the joined string, and I don't want the markup to shift. I also keep dirUrl separate from dirPath. One uses backslashes and approot, the other uses forward slashes and is relative, so trying to derive one from the other would be awkward.

Nothing outside this method should need to change. A test should render a folder whose name and file names contain spaces, once for each listing style. It should check that the hrefs exactly match the current output, encoding and trailing-slash placement included.